The HistoROM business-object GUI access port interface does not build cleanly. Its import of the CoDIA progress-information service namespace resolves to the wrong place. It also pulls in GUI, diagram and print namespaces that a business-object interface should not depend on. It should compile with only the imports it actually needs.

The using directives in this file sit inside `namespace LORVINOR.CoDIA.HistoROM.BO.Interfaces`. Because of that, C# looks up the leading `CoDIA` in `using CoDIA.Services.Application.UserInteraction.ProgressInformationService` against the enclosing `LORVINOR.CoDIA` first. The compiler then searches for `LORVINOR.CoDIA.Services...`, not the root `CoDIA.Services...`. I could move all usings above the namespace, as the new state controller and diagram control files do. I'd rather keep this file's layout and prefix that one directive with `global::`. That pins it to the root namespace. The fully qualified `LORVINOR.CoDIA...` imports resolve correctly either way, so they stay as they are.

The imports of `PrireLin.BaseLib.CALTEZO.DiagramBase.DataManagement`, `LORVINOR.PCSW.GUI.Services.Interfaces` and `OneClickPrint.Services` are probably unused in this interface. They tie the BO layer to GUI and printing code. I still need to check that no member signature uses a type from them. If the project references only existed for these imports, they may be droppable too. The check is a clean build of this assembly with the progress-information types binding to the root CoDIA namespace.